When a sale is transferred with "TT", every row of the stored batch is stamped with WaterClass '333': the ET=3 invoice header and each ET=1 product line. Only the invoice header should carry that marker. The product lines should be stored without it, so that anything that looks for '333' to find a sale's invoice finds one header per batch rather than the header plus every product line. The rest of the stored sale should stay as it is: batch number, document number, amounts and customer fields, and the "OKC|batch|header id|document number" answer.

The transfer builds one shared column prefix, `cols`, and uses it for two kinds of insert. It currently ends with WaterClass. The header insert fills that column with the literal '333', and the per-product insert in the `foreach` over `lines` does the same. The result is that every ET=1 row in the batch carries the same WaterClass as the ET=3 header. The class comment describes the lines as plain per-product rows, so giving them '333' is probably unintended. Any query that tells the invoice row apart by WaterClass rather than by ET would then see the lines as invoices too. Which readers rely on that still needs a look.

The lowest-risk fix keeps the shared prefix and simply takes WaterClass out of it. The header insert then names WaterClass itself, in the same position, so its column list and value list stay exactly as they are now. I could instead give the line insert a literal NULL in that slot, but that keeps writing a column the lines have no reason to set. It would also leave the prefix suggesting that both row kinds share the column. Naming it only where it belongs also lets the doc comment say plainly that the header is Fin=1 with WaterClass 333.

The easy mistake is in counting placeholders. The line insert still binds 17 parameters: the nine shared values, then productId, tienHang, dispamt, donGia, perVAT/100, thueBVMT, soluong and LogID. With '333' gone, the value list becomes four placeholders, the literals 1, 0, 1, and thirteen more placeholders: 20 values for 20 columns. The header insert is unchanged at 22 columns and 22 values with its 18 parameters.

A test should run a sale with several products through TT and then read the batch back. It should check that the single ET=3 row has WaterClass '333', that no ET=1 row in the batch has it, and that each line's amounts and product fields land in the right columns. That last check catches any shift in parameter order. It should also confirm the returned header id is the ET=3 row of that batch.